The category selector misbehaves in a few related ways. Once it is initialized, adding a category id that already exists creates a duplicate entry and button. Selecting by index can step one past the last category, so the lookup reads past the button list instead of staying on a valid category. The previous and next arrow buttons are counted as locked, fixed buttons, which pushes sorting off by those buttons. Clearing the categories leaves stale category data and the old selected index behind. Selection, sorting and clear-and-refill should all behave predictably.

Today `RegisterButton` increments `lockButtonCount` for every button it wires up, and the arrow buttons go through it in initialization, so each present arrow bumps the count. Its own comment says sorting starts after these, so the arrows are treated like fixed category buttons even though they select nothing. I will drop the increment from `RegisterButton` and update both the field comment and the arrow comments. I still need to check every other caller of `RegisterButton`, plus wherever fixed buttons are set up. Any fixed button that relied on this increment now has to be counted some other way, or sorting will go off in the other direction.

The selection routine clamps with `Mathf.Clamp(index, 0, count)`, and a comment even notes that `index == count` passes. It then indexes `buttonList[categoryIndex]` directly. Clamping to `count - 1` keeps the index inside the category list. I'm also guarding the button lookup against `buttonList.Count`, since the button list may not line up one-to-one with the categories. That gives a null button, which the existing `if (button)` check already skips, rather than an exception. Listeners are still invoked before the button and label update, so they now always get a valid index.

`AddCategory` calls `TryGetOrCreateCategory` without checking `categoryHash`, so a repeated id after initialization probably creates a second button. I'll short-circuit when `HasInitialized` is true and the id is already in `categoryHash`. Before initialization the hash check is skipped, because I'm not sure it is populated yet. Clearing currently empties only `categoryHash` and `categoryList`. `categoryDict` keeps old entries that a re-add would probably reuse, and `categoryIndex` can point past the new list. So clear should also empty `categoryDict` and reset the index to 0, while buttons stay for reuse. Tests should cover: a duplicate add after init makes no new button; selecting at or past `count` lands on the last category; arrows don't shift sort order; clear then re-add starts fresh at index 0.